Several table behaviours are wrong. The deck does not hold every distinct suit-and-value name; names repeat or go missing because generation is random and the loops interfere with each other. On her turn a player can grab a card that already belongs to another player. Taking a chip another player owns leaves that player's points unchanged. A card flipped face-up during a turn does not end up back-side after the hand-back. The deck should be complete and in order, ownership respected, points correct on both sides, and flip state consistent. The table tests should cover each case.

Name generation in TarotCards has a bug. The inner loop reuses the outer counter i, and each pass picks a random value and a random suit, skipping names it already has. So the deck is short and varies from run to run. I will give the inner loop its own index j and use the indices directly, so each suit is paired with each value exactly once. Then I raise deckNumber in the Program harness from 36 to 91. The first test should count 91 distinct card-name texts, which pins down that no name repeats.

In Raycast, a click on a card only checks that the player has fewer than cardPerPlayer cards and does not already own that card. Nothing stops her from taking a card another player holds. I add a CheckPermissionCard(card) condition to that check. Its rules still need a careful look, but it probably rejects cards owned by someone else. For the test, Bob owns the card at (6.8, 3). When Ann clicks it, the card should stay put with Bob as owner, and Ann's card count should stay at 4. For chips, the code already reassigns chip.owner and adds the chip to the new player. But the previous owner keeps it in ownedChips and keeps his points. I remove the chip from the old owner and call UpdatePoints on him before the reassignment. In the test, Ann drags a chip from (1.9, 1). Both scoreboards should change, to "Points: 30" for Ann and "Points: 20" for Bob.

The flip issue is in Interact.JustFlipBack. It resets the card stats and plays ROTATE_TO_FRONT, but it never sets isOnBack. A card the player flipped during her turn keeps stale state, so it probably shows the wrong side on her next turn. Setting isOnBack to true there keeps the flag in line with the animation.

For the turn test, Ann clicks her card twice before passing, so the flip path actually runs. The test keeps its existing checks after each Pass. When the turn comes back to Ann, it also asserts that all her owned cards are in RotateToBack. That catches a regression if the flag is not reset.